The gizmo arc from DrawArc overshoots: it draws one segment too many and so sweeps past the requested angle. The arc should cover exactly the given angle, centred on dir, so gizmos show the real extent of whatever they visualise.

DrawArc computes iterations from the arc length, at about 0.25 units each and at least 2. It rotates by a step of angle / (iterations - 1), starting from the rotated start vector. The loop runs iterations times and draws one line per pass. That is iterations segments of size angle / (iterations - 1), so the sweep is one step wider than angle. The arc is no longer centred on dir either, since it runs past the far end. The numbers only add up if iterations counts points, and iterations - 1 counts segments.

I could instead divide the step by iterations. But that would move every point and change the meaning of the count. I prefer to keep iterations as the point count and loop iterations - 1 times. Then I update the comment so it speaks of points and of the segments that join them. The minimum of 2 still gives a single segment, and the divisor never hits zero. A test should check that the number of DrawLine calls is iterations - 1. It should also check that the final endpoint lies at the far edge of the requested angle, which is probably +angle/2 from dir.